The countdown timer class still writes its trace output through the old TORNEVELTracing singleton, but the rest of the code base now traces through CERPTracing. The countdown's start and cancel messages therefore go to a different place than everything else. Callers written against CERPTimerCountdown also expect different tick-mode names and a notification at the moment the countdown starts. Today the first notification they get is the first periodic tick. The countdown should trace through the shared tracing, should understand the names those callers use, and should signal its start once before any ticks.

Start and Cancel currently call TORNEVELTracing.GetInstance.Trace with TORNEVELTracing.TraceLevels.Verbose4. Other parts of the project, such as WinMain and the LibSystem tests, use CERPTracing.GetInstance.Trace with CERPTracing.TraceLevels and initialise that tracer. Messages sent to the old singleton probably never reach the configured trace file. I'll switch both calls to CERPTracing and keep the message text, the Verbose4 level and the trailing arguments unchanged, assuming CERPTracing.TraceLevels also has a Verbose4 member. I still need to check that.

The tick-mode enum has PeriodicTick = 1, TimeElapsed = 2 and Cancelled = 3. Callers of CERPTimerCountdown expect Tick, Finished and a start signal. I could rename the existing members, but existing handlers still switch on PeriodicTick and TimeElapsed. Instead I'll add Tick and Finished as aliases with the same values, so both spellings compare equal. Begin gets the value 0, which doesn't collide with any existing member. Because the aliases share values, a Select Case over the mode must not list both names, and the enum's ToString for 1 or 2 may print either name. Anything that logs the mode by name should not depend on which one it gets.

To honour the start signal, TimerThread calls OnTimerCountdownTick(Begin, 0, 0) right after timer.Start() and before the polling loop. It runs on the timer thread, not on the caller of Start, and it runs even if Cancel is called at once, because the cancel flag is only read inside the loop. The two zero arguments are my guess at "no elapsed time" and "no remaining time"; that mapping needs a look against the handler's signature. A test should check that a subscriber receives Begin exactly once and before any Tick. It should also check that Tick equals PeriodicTick and Finished equals TimeElapsed.